The editor only finds and writes project files correctly on Windows. On Linux or macOS, opening a .sproject makes the editor look for and create files under names with literal backslashes in them, rather than in the project folder. This affects platform assets, templates, the Tiled project, the startup sequence, the default fonts and icon, and RetroAnimator strips. Projects should open and save the same way on every OS, so the editor can also be driven headless from automated tests in a temporary folder.

Paths are built by joining strings with a hard-coded "\\". Examples are `ProjectPath`, `PlatformAssetsPath`, `TiledProjectPath` and `StartupSequencePath`, plus the template and default-font paths in Manager and the project-relative lookup in ResourceManager. On Windows the backslash is a separator. Elsewhere it is an ordinary character, so `ProjectPath + "\\templates\\"` names an odd file beside the project rather than a subfolder. The forward slash is accepted as a separator on Windows too, so using "/" fixes the other platforms without changing Windows behaviour.

I could rewrite everything with `Path.Combine`. But `ProjectPath` is a string ending in a separator, and callers append to it all over the code. Swapping the separator keeps every caller's contract. Some results get a doubled slash, such as `ProjectPath + "/platform_assets/"`. Both OSes treat that as one separator, so I leave it. `ProjectOutputBasePath` and `ProjectOutputPath` still contain "\\" but go through `Functions.FixPath`, which probably normalises them; I still need to check that. `StartupSequencePath` is appended after `FixPath`, so it does need the change. Other files probably have the same pattern and need a sweep.

To test this, I want a harness that starts a session on a temporary folder. Each test starts a new session, so the `ModalWindowManager.WindowOpened` handler should be attached in `Start` and detached in `Quit`. Otherwise earlier sessions keep writing output. The test should open a minimal amiga_ocs project with a startup codeblock and a font. It should then check that the codeblock, font and platform are loaded, and that Actors.tsx, Blocks.tsx and Template.tsx land in the project folder.